The iOS mobile services code does not build. In the developer-profile matching service, the public Match(appIdentifier) and the filtered Match overload both fail to compile when they delegate to the three-argument matcher. Code signing depends on this matching, so it must build again, with matching behaviour unchanged.

Both instance overloads of Match delegate to the overload that takes the app identifier plus provision and identity candidate sequences. That overload is declared private static, but both callers reach it as this.Match(...). C# does not allow a static member to be accessed through an instance reference, so the compiler rejects both calls. The fix is to call Match(...) unqualified. Overload resolution still picks the three-argument static version, and the arguments stay exactly as they are: the provisions from MobileProvisionStoreService, filtered by provisionsfilter in the private overload, and the identities from CryptographicIdentityStoreService. I could make the matcher an instance method instead, but it uses no instance state, so keeping it static and fixing the call sites is the smaller change.

Other build fixes are going in alongside this one, such as the IDevice alias and the using directives, but they do not touch this logic. Behaviour does not change, so a successful build is the main check. An existing matching test, if there is one, should still pass.